Opening a plain, fully opaque nine-slice window with NineSliceHelper.nineSliceWindow makes every caller write out an alpha of 1. The store popup being built would repeat that value each time. Opaque windows should not need an explicit alpha argument.

Today the short nineSliceWindow overload takes position, width, height and a required windowAlpha. After that come the optional nameid, cornersize (Automatic by default) and hasBorderLine. It forwards to the longer overload with Color.white. The new store popup probably opens its window fully opaque, so each call would have to spell out an alpha of 1. Giving windowAlpha a default of 1f removes that noise. It also fits the parameters after it, which are already optional.

I am keeping this as a default value rather than adding another overload, because that keeps a single entry point. It also cannot clash with the Color-taking overload. The default only works because every parameter after windowAlpha already has one. Existing callers that pass an alpha are unaffected. I still need to check that no call with positional arguments now resolves to a different overload. A test should pin down that omitting the alpha yields an element with alpha 1 and a white color.